On Mono, typing a value into the empty new row of the weekday grid or the date grid on the automatic check-out stop screen is never validated. An impossible date such as 32-13 of next year is accepted without any error mark. Values typed into a fresh row should be checked like those in existing rows, so that bad entries are caught before saving.

Both CellValidating handlers, for dgvAutoChkUge and dgvAutoChkDato, first clear the row's ErrorText. They then run their checks only when the row is not IsNewRow, so the empty placeholder row can't trap the user when leaving the grid. Under Mono the row being typed into still reports IsNewRow while the first value goes in. The whole check is therefore skipped, and a bad value never gets an error.

I'll keep the skip for a truly empty new row and widen the condition: validate when the row is not new, or when e.FormattedValue is non-empty. Blank new rows still pass, so leaving the grid isn't blocked. I'm not dropping the IsNewRow guard entirely, because that would bring back the blocking problem. Both handlers get the same condition. A test should type an invalid date into the NewRowIndex row of dgvAutoChkDato and assert the error text "Indtast en dato". It should then type a valid date and hours and check that saving stores the row.